The SDK download page, like the other pages, has misleading or unclear names. Its Loaded handler is named as if it belonged to a main window, and the install-prompt result sits in a one-letter variable. Across the pages we want names that say what they are, so the code is easier to read and maintain. Behaviour must not change.

In DownloadSDK8 the constructor subscribes MainWindow_Loaded to the page's Loaded event. The handler removes itself first, so the download only starts once even though Loaded fires each time the page is shown. The name is wrong because this class is a page, not a main window. It probably got copied from a window template, and the same name turns up in the other download pages. I'll rename it to Page_Loaded. I have to update the subscription in the constructor and the unsubscription inside the handler in the same step. If the two disagree, -= quietly removes nothing, and the download would restart on every visit.

In the completion handler, the nullable result of ModernDialog.ShowMessage is held in u, and I'll call it result. The sibling pages need the same Loaded rename, plus fixes for misspellings such as StarIntsall and iamge and for i/o parameter names. This is a rename only, so nothing should behave differently. A test should check that showing the page a second time does not start a second download.